The results print preview shows the results grid more than once after the report is built again, for example when the page setup changes in the preview. Each rebuild should print the results exactly once, the same as the first time.

`OnBeforePrint` calls `UpdateGridControl`, which wraps each control in its own `SubBand` with `KeepTogether` set and appends it to `Detail.SubBands`. Nothing empties that collection first. Every `CreateDocument`, including the one the preview triggers on a page setup change, therefore adds another set of grids. I will clear `Detail.SubBands` before rebuilding. That is simpler and more reliable than checking which controls are already present.

`locY` also grows by 10 plus each control's height. Since every control sits alone in its own sub band, that running offset probably just adds blank space that keeps growing. A fixed offset of 10 within each band should do, and I still need to confirm how `locY` is applied to `cont`.

The logo comes from `Image.FromStream` over a `FileStream` that is disposed right after. GDI+ expects that stream to stay open, and a second print re-reads the image. So I will copy it into a new `Bitmap` and dispose the decoded original.

A test should call `CreateDocument` twice, open the preview, and assert that a known results row appears exactly once.